The NAV export asks whether to create the target folder only when that folder's parent is missing. If the parent exists but the chosen folder does not, the export goes ahead without asking. The prompt should appear whenever the chosen export folder itself does not exist.

At present the export reads `this.DirectoryName` and passes `Path.GetDirectoryName(directoryName)` to `Directory.Exists`. That checks the parent of the chosen folder, not the folder itself. The existing comment even says so. So the `MsgDirectoryNotExist` prompt, which names `directoryName`, fires only when the parent is absent. A missing leaf folder under an existing parent gets no question at all. I check `directoryName` directly. The prompt's wording already refers to that folder, so the check and the message now agree. The flow stays as it is: anything other than Yes cancels before the wait box starts. Button2 remains the default.

Edge cases: a value with a trailing separator is still handled by `Directory.Exists`. If `DirectoryName` is empty, `Directory.Exists` returns false and the prompt appears. Before, `Path.GetDirectoryName` on an empty string could throw. I still need to look at the code that creates the folder when the user answers Yes, to confirm it creates the full path. I rewrite the comment to describe the new check. A test should cover a missing leaf under an existing parent, which must prompt, and an existing folder, which must not.